When an expense slip (gider pusulası) has a line for a stock item that is tracked by both size and colour, that line is silently dropped and never written. The slip should record every line, whatever the stock card's size/colour settings are, so no expense goes missing.

In the loop that builds the slip's detail lines, each line's tax is taken from the stock card's `sto_toptan_vergi` when needed. The line is then added to `stokHareketBeden` only when the stock is not both `sto_bedenli_takip` and `sto_renkDetayli`. The comment above it says lines excluded here are not written by this method. So a stock item that is kept by both size and colour loses its movement entirely. A slip line has no colour or size anyway, so the filter buys nothing.

I will drop the condition and add every line with a fresh `BedenHareketleriFObj(MikroDbService)`. I am not trying to fill in size data. The size record stays empty, and I expect the writing code to skip empty size records. That still needs a check, to be sure it does not insert a blank size row. A test should give the stock card both flags and assert that the line is saved with the card's tax and currency.